The time-window field should switch from seconds to minutes once the value passes 119, and back to seconds when the minutes drop below 2. This should work the same whatever the UI language is. Because the unit text comes from localized resources, the switch can misfire or never happen.

Right now the ValueChanged handler decides which unit is active by comparing txtFinestraTemporaleUnit.Text with Properties.Resources.strSec and strMin, and it writes those resource values back into the label. If the label starts with a text that differs from the resource value for the current culture, neither comparison matches and the unit never switches. That is probably the case when the label's initial text is set elsewhere. The same happens if the resource is translated differently or missing. I am making the label always hold the fixed "sec" and "min" strings, both when comparing and when assigning, so the check no longer depends on the culture. I will still look at where the label is first set, so that it starts as one of these two strings.

I could compare Tag instead, but Tag holds a boxed int, and I am not sure it is set before the first event fires. The text check stays the one source of truth. The existing integer-division logic stays as it is. A value of 120 through 179 seconds becomes 2 min. Dropping below 2 min lands on 119 sec, so the re-raised event does not flip the unit back. A test should run under a non-default culture. It should check that 120 sec becomes 2 with "min" and Tag 1, that 1 min becomes 119 with "sec" and Tag 0, and that 119 sec stays in seconds.